The "渐变方式" (gradient mode) dropdown in the ForQcmd grid only offers 从左到右, 从上到下, 左上到右下 and 右上到左下. Users need finer gradient layouts: even left/right and top/bottom splits, and lopsided splits where the left or top gets less of the gradient than the right or bottom. The two diagonal modes must stay available.

In ForQcmd the jbfs column comes from CreateComboBoxColumn("jbfs", "渐变方式", xmlString), and xmlString is a comma-delimited list with an empty first entry. Today that list has four modes. I want the two plain directional modes, 从左到右 and 从上到下, replaced by four: 左右对半, 左少右多, 上下对半 and 上少下多. The diagonals 左上到右下 and 右上到左下 stay, now in fifth and sixth place. Editing the list in place matches how the effect and wlfs columns are built, so I'm not adding new column logic.

The risk is stored data. If saved values or the code that consumes jbfs use the text, any rows holding 从左到右 or 从上到下 will no longer match an item, and the grid may throw a DataError or show a blank cell. If they use the index, the diagonals shift position. I need to check how the renderer reads jbfs and whether old records need migrating. A test should load a row with each new option and with a legacy value.